On Mono the appointment report window is blank. The report is written to an HTML file and given to the embedded WebBrowser, but Mono's WebBrowser has no engine to render it, so the user sees nothing even though the report exists. Printing already falls back to plain text on Mono. The on-screen view should do the same and show the page's text: headings, paragraphs, and table rows one per line with cells separated by tabs. A user on Mono should be able to read the report, including its appointment count and customer names, in the window.

Right now InternetExplorerEditor always adds webBrowser1 to its controls, and Navigate only stores the url and calls webBrowser1.Navigate. Under Mono that control paints nothing, so the report form appears empty. PrintText already reduces the HTML to text. It strips the head, turns closing tr/p/h tags into newlines and closing td/th tags into tabs, removes the other tags, and HTML-decodes the result. That is the view I want on screen too.

My plan is to detect Mono with Type.GetType("Mono.Runtime") in the constructor. Off Mono, the WebBrowser is added exactly as it is now. On Mono, a read-only, multiline, non-wrapping TextBox with scrollbars named "pageText" fills the control instead. Navigate then fills pageText.Lines whenever that box exists. I'll pull the HTML-to-text work out of PrintText into a PageLines helper that both callers share. The '\r' and space trimming currently happens at DrawString time, so I'll move it into PageLines. That way the text box gets trimmed lines too, and printing output stays the same. I'm not trying to get some other renderer working on Mono. Text is what the print path already settled for, and it needs no new dependency. The webBrowser1 field is still created on Mono but never added to the form. PrintPage's Mono branch probably needs a look to confirm it still reaches PrintText the same way.

For the test, the Book helper should return the CustomerRow so I can check a real customer name. After reading the HTML, the test shows the form, finds "pageText", asserts it is Visible, and captures its text. Then it checks that the text contains "Appointments: 2" and cust.NameProperCase. That pins down that the count and names reach the window and not just the file. The test as written assumes it runs on Mono, since pageText only exists there.